The send-new-message form passes an empty string as the third argument when it applies the Explorer theme to the party and file list views. On Windows the unused theme-ID list should be left out entirely. The Mono build still needs its current workaround.

Right now SendNewMsg_Load calls SetWindowTheme on LvPartyList and LvFileList with "explorer" and an empty string for the ID list. The native call treats a null list and an empty list differently: null means "don't touch the ID list", while an empty string hands over a real, empty list. So on Windows the intent is better expressed by passing Nothing. The catch is the Mono build. There, Nothing can't be marshalled for a ByVal String parameter on a Declare, which is probably why the empty string was used in the first place.

I'll branch on the MONO compile constant. The Mono path keeps the empty string, with a comment explaining why so nobody "fixes" it later, and the else path passes Nothing. I'm choosing this over switching the declaration to an IntPtr overload because it stays local to this form. It's worth checking whether other forms call SetWindowTheme the same way, and that the build actually defines MONO. A test would load the form on both builds and confirm both list views get themed without a marshalling error.